The audit-log filter's recorded status can bleed between requests. Once one response carries a "success" flag, or its body is not a JSON object, later responses can be logged with that earlier outcome. Each request's status should depend only on its own response body and status code.

Today the handler loops over the top-level keys of the parsed body. It writes any "success" value, in any letter case, straight into the filter's `Success` member. When the body cannot be parsed, it writes "FALSE" there. It then reads `Success` to pick the audit status: the HTTP status code name when it is empty, "Successful" when it equals TRUE in any letter case. Because the write targets a member and not a local, the value persists on the filter instance. That instance is probably reused across requests, as Web API attributes usually are. So a later request with no success key in its body inherits the previous request's flag instead of falling back to the status code name. Concurrent requests can also race on it.

I will keep `Success` as the starting default, since it may be configured on the attribute. I will copy it into a per-call local and do all parsing, fallback and comparisons against that local, so the member is never written. No other code needs to change. A test should run one filter instance twice: first with a body containing success true, or a non-JSON body, then with a JSON body lacking the key. It should assert that the second entry's status is the HTTP status code name.